The descriptor parsing code for parameters and tasks is cluttered with casts that do nothing: values that are already the right type get cast again, which makes the bit extraction harder to read and trips analyzer warnings. I want these spots cleaned up so the intent is plain, with the parsed values staying exactly the same.

When a parameter descriptor is read, ParamAccesLevel is a uint built from a UInt16. Masking it with 0xF000 or 0x0F00 and shifting right keeps the result a uint, so the (uint) casts around ReadAccesSLevel and WriteAccesSLevel are redundant. In WriteAccesSLevel the cast even sits before the shift, which makes it look as if the cast matters to the shift when it does not. Dropping the casts leaves every bit position and result unchanged. In the task descriptor, TaskType takes the low bit of a byte through a (byte) cast. Since content[...] & 1 is an int, dropping that cast only compiles if TaskType accepts an int, so I need to check how TaskType is declared and what reads it before removing the cast. Masking with 1 keeps the value at 0 or 1 either way.

The same kind of tidy-up applies to the reflection call on BitConverter.GetBytes elsewhere, where the null arguments are cast for no reason. A test should parse a known parameter descriptor and a known task descriptor and check that the read and write access levels and TaskType come out as they do today.